Geometry exported from Revit is placed wrongly when a family instance is nested inside another instance. Inner parts appear at their own local placement and ignore the outer one. The export can also crash on elements that have no geometry. Nested parts should land where they sit in the model, and geometry-less elements should be handled without failing.

Today `WriteObjects` writes solids with the transform it receives. When it meets a `GeometryInstance`, it recurses into `SymbolGeometry` with only `geomInstance.Transform`. That drops the transform passed in from the enclosing level, so at two or more levels of nesting the inner solids lose the outer placement. The fix is to compose the two, `transform.Multiply(geomInstance.Transform)`, so each level adds its own placement to the parent's. The order matters: the parent transform goes on the left, which applies the instance's own transform first and then the parent's. I'm also updating the comment to describe the composition.

Separately, `GetFamilyInstanceMatrix` calls `element.get_Geometry(options)` and iterates the result directly, which fails when it is null. Returning null there is simple, but callers probably need a look to make sure they handle a null matrix. A test should export a family nested in a family, with a non-identity transform at both levels, and check the world coordinates. It should also feed in an element with no geometry.